When the fiscal printer offers no surcharges, the adjustment type lists get shorter. The forms then send the wrong adjustment type: picking the percentage discount sends something else. Discounts chosen in the receipt, service and refund forms must reach the printer as the named type, and tests must be able to run against a printer that offers no surcharges.

Today the test registry helper only makes sure the printer's key under ServiceOPOS\FiscalPrinter exists for Device, so every test sees a printer that offers surcharges. The forms send SelectedIndex + 1 as the ADJUSTMENT_TYPE. That works only while surcharge entries sit between the two discounts in the list, so a printer without CapPositiveAdjustment or CapPositiveSubtotalAdjustment turns "second entry" into the wrong type. The forms will work out the type from the chosen entry. To test that, I need a way to switch surcharges off for the registered printer. Since capabilities are read at Open, the switch applies from the next Open.

I call Use() first so the key exists. To turn surcharges off I write both capability values as DWord 0. To turn them back on I delete the values, with the missing-value check off, so the key returns to its default instead of holding a 1 I made up. The test classes' Dispose switches surcharges back on so later tests don't inherit the setting. The tests should show that index 1 sends a percentage discount: 100 with 10% off the item and 10% off the subtotal gives 81, and the refund form totals 1080.